Deleting a job schedule (and other records) reports success even when the server answers with an error, such as when the record is already gone. A second delete should return false, so callers can tell a real delete from a no-op. The job tests should also confirm that a schedule log's reason comes back intact, and that asking for job changes after the newest one returns nothing.

Today Delete() parses the reply and returns true whenever it is valid JSON. An "Error" reply, like the one for a record that no longer exists, still counts as success, and only unparseable text gives false. I am making Delete() return false as soon as the reply carries "Error", and updating the doc comments that described the old behaviour. I am not adding a pre-check that fetches the record, because the server already says what happened and an extra round trip gains nothing. The same early return goes into each Delete() that follows this pattern, so customers, contacts, sites, forms and workbooks should behave alike. The customer, contact, site and form test classes get the same second-delete assertion.

In the job tests I pin three things. First, visit.Delete() is true once and false the second time, just before the constructor throws RallatiaObjectNotFoundException. Second, a JobScheduleLog added with a reason reads back with that reason through getLogs(), alongside its status. Third, getJobChanges called with the id of the last change is empty, so the "since" bound probably excludes the change it is given. That last check is worth having so a caller polling for changes does not see the same change twice.